The call record's Mark methods end in "Async", but they are plain void methods that only set fields synchronously. Callers read them as fire-and-forget async calls and may assume they persist the record. The names should match what the methods actually do.

In the call-ending handler I call MarkAsOutgoingConnectedAsync, MarkAsOutgoingCanceledAsync, MarkAsIncomingConnectedAsync and MarkAsIncomingMissedAsync without awaiting them. That looks like fire-and-forget. In fact each one is a synchronous void method that sets Outcome and Duration, and the doc comment already says UpdateAsync must follow to save them. The suffix is misleading, because it suggests the record is being written. I am renaming them to drop "Async" rather than making them return Task. There is no I/O to await, and the save is a separate step, probably the one the comment about saving the record before anyone hears the call ended refers to.

The behaviour does not change. The outgoing and incoming branches, the _cancelled and _declined removals, and Raise(CallMissed, call) stay exactly as they are. I still need to look for any other callers of the old names elsewhere in the project so the build keeps compiling. Tests should confirm that each branch still sets the expected CallOutcome and that a missed call still raises CallMissed.